When a cell is edited in the GSTR-2 grids (ISD details, B2B invoices, B2BA invoices, unregistered B2B and import of goods), the follow-up handling sometimes runs against the wrong row or not at all. The handlers locate the edited record from the grid's selection, so if the selection has moved, contains several cells or rows, or is empty, the update either lands on another record or is silently skipped. The wanted outcome is that whatever cell the user just edited is always the record that gets processed, independent of selection mode or what else is selected.

Right now each of these edit handlers declares a typed local such as gISD, gInv or gImpG and fills it with one of two branches. If dataGrid.SelectionUnit is GridSelectionUnit.Cell, it takes the RowData of the first entry from GetSelectedCells(). Otherwise it takes the first element of SelectedItems. After that, a null check returns early. The existing comment in the B2BInv handler states the failure mode: with nothing selected the index throws, and the empty catch ends the handler silently.

The root cause is that selection is the wrong source. An edit happens on one cell, but the selection can be empty or can span several rows. Index zero is simply whichever cell or item happens to be first in that collection, and it need not be the one being committed. With a multi-row selection the first selected item can belong to a different invoice than the edited cell. The recalculation or validation that follows then quietly mutates the wrong object.

I'll read the row from dataGrid.CurrentCellInfo.RowData instead. The current cell is the one being edited, so the row follows the edit rather than the selection, and one expression covers both selection units. That lets me drop the SelectionUnit branch entirely. I considered keeping the branch and adding count guards, but that only swaps the exception for an early return and still picks an arbitrary row when several are selected.

If CurrentCellInfo is null, the property access will still throw and fall into the existing catch, probably. I should check that the grid always sets a current cell before these events fire. If RowData is not the expected type, for example an add-new row or a summary row, the `as` cast yields null and the existing null check returns as before. The same three-line pattern appears in five handlers (IsdDtls, B2BInv, B2BAInv, B2BUr, ImportGoods), so all of them get the same change. I'll update the B2BInv comment, since its description of the old behaviour no longer holds.

A test should edit a cell in one row while a different row, several rows, or nothing is selected, in both cell and row selection modes. It should then assert that only the edited row's record is updated.